The batch helpers that update user auth settings and delete tracks sometimes report the wrong number of executed records. When a batch fails, its count can still carry the value from an earlier batch, so the running total is inflated. Each batch, including the final partial one, should contribute only what it actually executed, so callers get an accurate count.

Both loops collect items into a collection and, once `num` reaches 10, or at the end if the collection still has items, they call `Fnc_UpDataUserAuthSetting_byPackage` or `Fnc_DeleteTrack_byPackage` with `executedCount` passed by ref. On failure, the code adds `executedCount` into `num2`. Nothing resets `executedCount` between calls. If the package function fails early without assigning the ref parameter, or probably adds to it rather than overwriting it, the value left over from the previous batch gets added again. A failed batch then counts records it never ran. I still need to read the package functions to see exactly which paths leave it untouched.

The fix I want is to set `executedCount = 0` right before every call, in both the in-loop batch and the trailing batch of each method. I am not changing the package functions themselves, because other callers may depend on how they treat the ref value. Resetting at the call site keeps each batch independent without touching them. A test should force a later batch to fail before it sets the count, after an earlier batch has succeeded. It should check that `num2` includes only what the failing batch really did.